The payment method request module cannot yet answer two basic questions about a payment method. Given its ID, it cannot say which ISObject the method belongs to, and it cannot return the method's stored row. Callers need the ISObject to run rights checks against it, and they need the row to fill payment method data once access is granted. Both lookups should report the usual result codes. A payment method that does not exist should be reported as missing, and a database failure should be logged and reported as a query error, not thrown at the caller.

Today PaymentMethodBasicRequestsModule offers nothing that goes from a payment method ID to its data. The existing request is documented as filling payment method data only when the rights check reports status 1. The rights check, CheckRights in the rights module, takes an ISObject ID. So the caller probably needs to resolve the method's intIDISObject first, check rights on it, and only then read the row. I am adding one method for each step. ReadPaymentMethodISObjectID reads the ISObject, and ReadPaymentMethodData reads the row into a PaymentMethodData by appending every column value in order.

The neighbouring modules go through stored procedures using ExecuteScalar or ReadObjectByValues. For two single-row lookups by primary key, I would rather not add procedures. Instead I use parameterized text commands on the PaymentMethod table with an @intIDPaymentMethod parameter. ReadPaymentMethodData still accepts the external and nest IDs so its signature matches how callers are likely to call it. It looks the row up by its ID alone, and the doc comment says so.

The edge cases are these:
- A missing row returns DBITEMNOTEXISTS and leaves the out or ref value untouched.
- A null or DBNull intIDISObject is also treated as DBITEMNOTEXISTS.
- Any exception is passed to _MicroCore.WriteError and returns SQL_QUERY_ERROR.
- The reader is closed in a finally block so that an early return or an exception does not leak it.
- The file needs the System, System.Data and System.Data.SqlClient usings.

Tests should cover several things:
- An existing method returns its ISObject ID and a data row with one entry per column.
- An unknown ID returns DBITEMNOTEXISTS.
- A null ISObject returns DBITEMNOTEXISTS.
- Changing the external and nest IDs does not change the result.
- A failing connection yields SQL_QUERY_ERROR with the error written.